When starting the periodic command process, a failure or cancellation while reading the ports' reference feedback, or while writing the timeout to the device, escapes before the error handling that covers the rest of startup. The process can then be left half-started. Any startup failure, including in these first steps, should be handled the same way.

Right now, after `m_owner.UpdateMaxPendingMessages()`, the code builds a query over `m_owner.Ports` for each supported `ControlIo`'s `ReferenceFeedback`. It calls `ReadAllRetry(token)` on it and then `WriteSource.WriteRetry(token, timeout, false)`. Both calls sit outside the `try`. Only the later `CommandReference.SynchronousWrite(...).ThrowIfNotSuccess()` and the periodic setup are covered. If the token is cancelled or the device stops answering during the read or the timeout write, the exception skips whatever the `try`'s handlers do. Those handlers probably undo startup state or report the failure; I still need to look at the catch/finally to confirm that running them is harmless this early.

The fix is to move the read and the timeout write, unchanged, to the top of the existing `try`. I prefer this to a second try/catch around them because it keeps one place that handles startup failures. Their order stays the same: the preload read comes first, then the timeout write, then the default command reference. A test should cancel the token, or make `ReadAllRetry` or `WriteRetry` fail. It should then check that the same failure and cleanup happen as when `SynchronousWrite` fails.